In the rebuilt start menu, the Garage and Play buttons do nothing when clicked. Tests have to jump straight to the car shop or map menu with direct scene loads. Clicking Garage should open the car shop, and Play should open the map menu, like the real game.

The scene builder makes the start menu from MenuBase. Garage only gets a CheckGarageUpdates component, whose "New" badge is looked up with GameHost.Find("UI/Garage"). Play only gets timeScaleOnClick. Neither loads a scene, so the menu never leaves itself. I will put a small component on each button that calls Loading.LoadScene with a scene string set when the scene is built: Constants.Scenes.CAR_SHOP for Garage and Constants.Scenes.MAP_MENU for Play. The existing components keep their jobs: badge checking and time scale. While I'm here, I'll make the badge look under the garage button's own transform instead of a global path lookup.

Tests should click UI/Garage and check that loadedLevelName is "carShop". They should click UI/Play and check "MapMenu", then Start should reach City_DAY with the race playing. The shop tests should use button clicks, including Back, instead of direct "load" commands.